The two help handlers in this form pass the country code to objHelp.ShowHelp through Convert.ToInt32, but the help call should receive the country code as objAlwaysView.GetCountryCode provides it. Both places should open help for the right country without the conversion.

Both help handlers build strHelpFileName from svItems.FetchHelpFileName(), compute strHelpFile (which is never used), and then call objHelp.ShowHelp(this, Convert.ToInt32(objAlwaysView.GetCountryCode), strHelpFileName). The forced int conversion probably no longer matches what ShowHelp expects or what GetCountryCode returns. Convert.ToInt32 would also fail at runtime on a non-numeric string. It would also drop any leading zeros, so a code like "049" would reach ShowHelp as 49. The fix is to pass GetCountryCode straight through in both places, so the two handlers stay identical.

I'm not changing ShowHelp's signature here. No other code file changes with this, so I still need to confirm that ShowHelp's parameter type matches GetCountryCode's type and that nothing else in this form still converts the code. I'm leaving the unused strHelpFile alone. A test should open help from each handler and check that ShowHelp receives exactly the country code string, with any leading zeros kept.